Several test classes each build the host-opened form by hand: a new frmPrincipal with its own OleDb connection, terminal D1 P1 and language 640. AnfitrionTests has a private helper for this, while AspectoTests, CopiaTests and RestaurarTests repeat the full constructor call inline. If the way a host opens the form changes, every copy has to be found and edited, and any copy can drift. I want one shared, documented way for all the tests to open the form as a host would.

Right now AnfitrionTests has a private shared Abrir(cadena) that returns a new frmPrincipal built from a fresh OleDbConnection over the given connection string, with "D1", "P1", "640". El_usuario_de_la_ultima_sesion and El_nombre_de_la_aplicacion use it, the second one twice, once with an Initial Catalog and Extended Properties string. Other classes write out the same constructor in Using blocks, and RestaurarTests has its own Abrir that builds the form and then calls Show. The need is only that the construction lives in one place.

The code already has the Escenario module, which holds shared test setup like Esquema. I will put a public Anfitrion(cadena) function there that returns the form built as a host would build it, with a short doc comment, and drop the private Abrir in AnfitrionTests. I will not promote AnfitrionTests' Abrir itself, because RestaurarTests also has an Abrir with a different meaning, since it shows the form. A single neutral name in the module avoids that clash. RestaurarTests keeps its own Abrir, which now calls Anfitrion and still does the Show. The fully qualified CopiaSeguridad.frmPrincipal in the module is probably needed because it may not import that namespace.

No behaviour changes. Each call still gets its own connection, and the Using blocks still dispose the form. The existing tests, such as the user name "Ana Ruiz" and the "VENTAS" and "EMPRESA1" database names, have to pass unchanged. That is the check that the helper builds exactly what the old inline code built.